The settings page has several faults. An edited array setting that is ticked for saving still saves its old values. If an error occurs before sending, the page stays locked: the table is disabled and the spinner keeps running. Each table rebuild makes the selection handler run once more. The checkmark and cross handlers pile up on the timer. Device changes applied on reload may not show in the grid. An uncached page keeps receiving API events. Edits should save what the user sees, and the page should always recover and stay responsive.

When an Array setting is edited, the page does not change it in place. It builds a new Setting from the observable row's name, the value list, the existing tags and the first value as SelectedItem, then writes it into _settings at FoundIndex. The comment there says any other list holding the old instance, such as _settingsToSave, keeps the old values. So a setting ticked for saving sends stale data. I want to replace the old instance in _settingsToSave with the new one, but only when it is already there. I look it up with IndexOf against _settings[FoundIndex] before overwriting that slot, because afterwards the old instance can no longer be reached. IndexOf probably matches by reference unless Setting overrides Equals, which I still need to check.

In the send path, an API error before anything is sent shows a message and returns. The UI is still blocked, the table disabled and the spinner running. I want this path to end the same way as a failed send: call unblockUI and EnableButtons, show the cross animation, and re-enable SettingsListDataGrid. Calling the failure animation here also stops the loading animation.

There are two handler leaks. The table rebuild adds ComboBox_SelectionChanged again each time, so it runs once for every earlier rebuild. Removing it just before adding it keeps exactly one subscription, and removing a handler that was never attached does nothing, so the first build is fine. The checkmark and cross animations each add a new Tick handler and start the timer, but nothing ever removes a handler, and only StartLoadingAnimation stops the timer. I prefer to clean up inside the tick handlers themselves: hide the mark, stop _timer, remove that handler. The other approach is to unsubscribe at every start. The tick approach keeps the cleanup in one place. One edge case matters: StartLoadingAnimation stops the timer, so a mark shown just before a new run stays attached until the next tick. At that tick both handlers may fire, and each removes only itself.

On Loaded, when _haveSettingsChanged is set, UpdateSettingsObservable runs, but the grid's ItemsSource is not set again. UpdateSettingsObservable probably replaces _settingsObservable with a new collection, leaving the grid bound to the old one, so I set ItemsSource again there. When the API signals a change, the handler flags the page and uncaches it. The page still stays subscribed to HaveSettingsChangedEvent, which keeps the dead page alive. Since an uncached page is built again on the next visit, I unsubscribe there. The linearisation page needs the same treatment, and it is getting it.

Tests should cover these cases. Editing a ticked array setting should save the new values. An error before sending should leave the buttons and table enabled and the spinner stopped. Two rebuilds followed by one selection should call the handler once. Repeated successes should hide the checkmark and stop the timer. A reload after a device change should show the new values. After uncaching, a raised event should not reach the old page.